Under Mono, when one of the main window's MDI child forms is shown again after being hidden, it comes back at its old depth, often behind the other children, so the user cannot see the form they just opened. A child that is made visible should appear on top, as it does on Windows.

MainFrm keeps several MDI children as fields: IncomingMDIChild, OutgoingMDIChild, ReportMDIChild, SetupMDIChild, NavigatorMDIChild, SearchMDIChild and others. They are hidden and shown again instead of being recreated. On Mono, a re-shown child keeps its previous z-order. Calling BringToFront at the point where it is shown has no effect, because the form is not yet on screen. So the raise has to happen after the child is actually visible. I plan to handle VisibleChanged for all of these children in a single handler. When sender.Visible is true, it will BeginInvoke a helper that raises the form, which defers the work until the show has finished.

The helper calls SendToBack and then BringToFront. A bare BringToFront probably does nothing if Mono's child ordering thinks the form is already in front, and forcing it through the back makes the reorder take effect. Hiding also fires VisibleChanged, so the Visible check keeps hiding from triggering a raise. To test, hide a child, bring another child forward, and show the first one again. It should end up frontmost.